When a teacher presses Done on the test paper page, a "Session complete" dialog pops up on the page being left, and navigation home goes ahead without waiting. The completion notice should appear on the home page the user lands on instead.

Right now Done_Click persists, awaits ShowDialog with the "Session complete" message, then calls _shell.GoHome(). The existing comment says ShowDialog returns at once. That means the dialog is raised on this page while the shell immediately navigates away, so the notice is attached to a page that is leaving. I could await the dialog properly before navigating, but that would hold the user on a finished page. I'd rather navigate first and then show a non-blocking info notice on whatever the shell's RootFrame now holds. I'll do that through UiNotice.ShowInfo, passing _shell.RootFrame.Content as FrameworkElement. The handler then no longer needs to be async.

There is an edge case. If GoHome doesn't update RootFrame.Content synchronously, or the content isn't a FrameworkElement, the cast yields null, so I still need to check how UiNotice.ShowInfo treats a null host. A test should pin down that after Done, persistence happened, the shell is on home, and the notice text reaches the home page.